The ONU rules template no longer compiles against the updated message library. The Tip structures now use their own enum types and new member names for the global rule flags, per-rule flags, rule actions and clause operators, distinct from the enums the GUI panels use. The template still assigns one side's values straight to the other and refers to flag names that are gone. It should build again, and it should still send a full apply and stop or resume traffic, and convert rules and clauses both ways between the GUI model and the wire structures, without changing their numeric meaning.

In the full-apply path the template starts `send.Flags` at `OnuGlobalRulesFlags.UseAndOp`. It then ORs in `StartBlock` when `GlobalFlags.StopTraffic` is set and `StopBlock` when `GlobalFlags.ResumeTraffic` is set. Those members are not in the message enum any more. Its vocabulary is now `None`, `StopTraffic` and `ResumeTraffic`, so I am mapping onto those names. Stop still maps to stop and resume to resume, and both can still be set together.

`UseAndOp` has no counterpart to carry over, so the base value becomes `None`. The comment just above it says clauses are always ANDed on a full apply. I need to check in the message library whether AND is now the device default or is expressed some other way. The comment about Stop setting StartBlock also describes the old names and should be brought in line.

The conversion helpers are the other half of the problem. `FromMsgRule` copies `pRule.Flags` and `pRule.Action` into the GUI `Rule`, and the clause converter copies `pClause.Op` into `Operator`. All three relied on both sides sharing a type, and they no longer do. The reverse direction already casts flags and priority but assigns `Action` directly. I will cast explicitly each way: to `SharedControls.Panels.OnuRuleFlags`, `SharedControls.Panels.OnuRuleAction` and `SharedControls.FilterOperator` when reading, and to `OnuRuleCmd` for the action when writing. That needs a `using SharedControls`.

A mapping table would be the alternative to casts. The existing code already leans on numeric equivalence for flags and priority, and the neighbouring OLT and link templates are being fixed the same way, so plain casts keep this consistent. The risk is that any enum whose numeric values drifted during the rename would convert silently to the wrong member. The precedence narrowing to the low byte of `Pri` stays as it is.

A test should round-trip a rule through `ToMsgRule` and `FromMsgRule` for every action, flag combination and operator and check the values survive. It should also check the apply path: the stop-only, resume-only and both cases should produce exactly the expected message flag bits, and neither should produce no extra bits. Other templates that touch the same enums probably need the same treatment.